The inventory canvas script does UI lookups it doesn't need. It fetches the Image and Text components by hand every time it refreshes, and it writes UnityEngine.UI.Text out in full even though that namespace is already imported. As part of a wider cleanup, this code should be shorter and clearer. The icons, quantities and money display must keep looking and behaving exactly as they do now.

On each refresh, InventoryUiCanvasC sets each itemIcons entry's sprite from db.usableItem, indexed by the player's InventoryC.itemSlot. It also writes each itemQuantity into itemQty and shows QuestManager.ins.currentScore in moneyText. Every write goes through GetComponent<Image>() or GetComponent<Text>(). For moneyText this does nothing useful, because the field is already a Text, so the lookup just returns the same object. The long UnityEngine.UI.Text name is redundant because the file already has using UnityEngine.UI.

I'll shorten the field type and assign sprite and text directly. For the arrays this only compiles if itemIcons is typed as Image and itemQty as Text, so I need to check those declarations and change them if needed. If their element type changes, the references assigned in the Inspector probably need re-checking. I'll keep the null check on moneyText and the quantity string as it is. A play test should confirm that icons, quantities and the score still show correctly.